Tracked-db writes misbehave in two ways. A PUT or POST to a document with a body that is not valid JSON answers with a server error, but the stored document can end up deleted or replaced by that body instead of staying as it was. A bulk DELETE of several databases announces only one of them to comet listeners, so clients miss the others. Failed requests should also leave a trace saying why.

In the PUT/POST path the handler, once `found` is set, deletes the current row and inserts `requestData` as the new content. Only after that does it call `JObject.Parse(requestData)` to fill `comet_newData`. A body like `units=mV` therefore throws only after the old row is gone and the raw text is stored. Whether an enclosing transaction rolls that back still needs a look. The simplest fix is to parse before touching the table: I move the `comet_newData` assignment ahead of the DELETE, under the same `found` and method condition. Bad input then throws before any write. The response stays a 500, and the document reads back unchanged. Today the catch in the shared request handler swallows the exception silently. I'll have it log the method, path and exception through `Trace.TraceError` so the failure can be diagnosed.

In the bulk delete, each loop iteration overwrites `comet_type` and `comet_data`, so only the last id survives to be announced. Turning `comet_data` into an array would change the event shape that listeners expect. Instead I collect one object per deleted db inside the transaction and, once it is over, raise a separate `#tracked_db_delete` event for each through `System.RaiseCometEvent`. That keeps the single-db payload format and avoids announcing anything mid-transaction. Tests should pin down two things. A malformed PUT returns 500, writes a trace line naming the `JsonReaderException`, and leaves the old content readable. Deleting two dbs in one request emits two delete events, in order.